The account picker dialog exposes the chosen account string and its description as writable fields, so any caller can overwrite them and the dialog is no longer the only thing that decides what was picked. Callers should be able to read the picked account and description exactly as they do now, but should not be able to change them from outside the dialog.

Today strPickedAcctDeptString and strPickedAccountDesc are Friend fields on frmAccountPicker. The OK handler sets them from GetAccountNumberForDisplay(strAccount, intDept) and from the description subitem of the selected list item, then sets DialogResult to OK. Because they are plain Friend fields, any code in the assembly can also assign them. I want the dialog to be the only writer while callers keep reading them under the same names.

I am moving the values into private backing fields, m_PickedAcctDeptString and m_PickedAccountDesc, each defaulting to "", and exposing Friend ReadOnly properties under the old names. That keeps every existing read compiling without touching callers. VB accepts property access with or without empty parentheses, so both read forms still work. Renaming the members would force changes at every call site for no gain. The OK handler now writes the private fields. If any caller assigns these members, it will stop compiling and needs a look. A test should confirm that after a confirmed pick the properties return the display account string and the description, and that they stay "" when nothing is picked.